Two behaviours of the payment proposal and bank export have no tests. First, when a proposal holds a document that cannot be paid and the user answers No to going on without it, nothing should happen: no bank order rows, no export file, and no message about a corrected variable symbol. Second, the foreign CDF export must leave the charge code field empty when the payment row has no charges, not fill in a default. Both cases lead to wrong files or unwanted bank orders if they regress, so they should be covered by tests.

The proposal form CALLAZA_FDPLN checks the selected documents before it creates an order. If a row cannot be paid, it asks whether to go on without it. If a variable symbol can be fixed, for example by cutting at a slash, it reports that the symbol "was corrected". The existing tests seem to cover the happy path, such as two ticked documents showing their sum. The path where the user declines is not covered, and neither is the CDF column layout when a payment has no charge code. I am adding tests only. The product code should already behave this way, and if a test fails, that will show where it does not.

For the No case I set up two documents with one UPDATE on OPCH. DocEntry 1 gets '2026101/A', which is correctable. The other gets 'X2026102', which should make it unpayable. I open the proposal for tomorrow, click item "5" and then item "3" inside ProgramHost.Within, and queue message box answers. The first answer is 2, meaning No. I also queue two Yes answers after it in case the flow asks more than expected. If the decline is honoured they are never used, and ClearMessageBoxAnswers in a finally block keeps leftovers from reaching other tests. I record the output length before the clicks and read only the output after that point. That way I can assert "These rows cannot be paid" appears and "was corrected" does not, which tells me the flow stopped before the correction step reported anything. Then I assert the output directory has no files and Count(h, "1 = 1") is zero, which should mean no order rows were written.

For the CDF case I skip the form and call CALLAZA_p_Bussiness.CALLAZA_m_CreateFileToBank directly with "PRIKAZ", the "PLN" and "C03O" arguments and series "1". Driving the form would only add noise to a test about file format. I register bank 0100 in CZ with a SWIFT code through the Bank helper. I insert one row into @WELRILIO_BABO1 with an EUR amount, bank code '0100|CZ', constant symbol '0008' and an empty U_WELRILIO_Charges. I list every column explicitly so the row is complete and the exporter does not trip over nulls elsewhere.

The assertion checks the adjacent run ",008,CZ,,1,". That covers the constant symbol, the country of the partner's bank, the charge code and the transfer type in one match. An empty charge code then shows up as two commas in a row, and a default value filled in would break the match. Matching on neighbouring fields also catches a column being shifted out of place. I expect exactly one file in the directory, so I use Single(), and I also assert that the method returned true.

Both tests use a fresh directory from NewDir and delete it afterwards, the same way the neighbouring tests do. No production code needs to change unless one of these assertions fails.